The pooling range of a track object (the span along the spline that its views cover) is currently saved with the component's serialized data, so prefabs and scenes can carry stale values. It should live only at runtime and be set by code when needed.

Right now TrackObjectData backs poolingRangeMin and poolingRangeMax with private fields marked SerializeField, m_PoolingRangeMin and m_PoolingRangeMax. Because of that, whatever value was last written into a prefab or scene is loaded back in, even though the range is a derived span relative to layerSplineDist. It also appears as editable data on the asset, which it should not be. I want the properties to keep their virtual get/set shape so overriding subclasses and callers compile unchanged, but without serialized storage. Plain auto-properties do this, and Unity does not serialize auto-property backing fields.

The main risk is code that reads the range before anything assigns it: it now starts at 0 instead of a saved value. I still need to check every reader of these properties and make sure a setter runs first, probably wherever views get placed or pooled. Old serialized values left in assets become unused data and can be ignored. A test should instantiate a track object and check that the range equals what the runtime code assigned, with no value coming from the saved asset.